In the old PvP lobby panel, a couple of local variables have names that say nothing or mislead. In CheckSubPanel, the instantiated sub-panel frame is held in a variable called `obj`. In the three-to-three room search check, the search text is `str` and its length is `byteLen`, even though the value counted is characters, not bytes. Readers can take that as a byte-length limit on room names. I want these locals to describe what they hold. Behaviour must not change: the same panels load, and the same 2–20 length check and alert apply.

CheckSubPanel lazily creates the left-hand frame for the current tab. For OneToOne, ThreeToThree or Ranking, when the matching panel reference is null, it loads the prefab through ResManager.LoadAndInstantiate and parents it under GoFrameLeft with GameUtility.SetInstancingObject. It then caches the component in PnOneToOne, PnThrToThr or PnRanking. The local holding the instance is called `obj`, which is accurate but gives no hint of what it is. Every branch produces a frame prefab, so `frame` is the natural name. It also matches the resource paths, which all end in Frame….

The room search block is worse. It reads PnThrToThr.InputRoom.value, falling back to string.Empty when the input is missing, and counts `ToCharArray().Length`. It shows alert text 66123 when that count is below 2 or above 20. The variable `byteLen` says this is a byte count, which it isn't. That matters if someone later wonders why multi-byte characters don't hit the limit sooner, or "fixes" it to a real byte count. The comment above already talks about a 2 to 20 character range. Calling the values `searchWord` and `wordLength` brings the code in line with that comment and with what the text is used for.

I'm deliberately only renaming. I could simplify to `.Length` on the string instead of building a char array, but that is a separate cleanup. Keeping this pass as renames lets it be checked by eye. The same naming cleanup is going on in PremiumStatCtrl (`text` to `rewardName`) and PointPopupExpress (`num` to `offsetX`), so I'm keeping to that scope here too. The null-to-empty fallback, the strict bounds and the early return all stay exactly as they are.

Since nothing semantic moves, the existing behaviour is what a test should pin down. Searching with an empty or missing input, or with "a", should show the alert. "ab" and a 20-character string should pass the length check, and 21 characters should fail. Switching to each tab once should instantiate its frame under GoFrameLeft and set the matching panel field. Switching back should not instantiate it again.